When the summon skill recasts with "kill existing minions" enabled, each old minion's death is handled twice: once as intended, and again when its health is set to zero. Separately, if the configured summon event name doesn't exist on the caster's skeleton, the skill waits for an event that never fires, leaving the caster stuck mid-cast with movement blocked. Both should behave correctly.

When `_killExistingMinions` is set, the loop calls `OnMinionDieEvent` for each minion and then sets `Health.CurrentHealth` to 0. The comment assumes clearing the lists afterwards keeps the resulting "hzero" from matching. But zeroing health probably raises "hzero" synchronously, inside the loop, while the id is still in `_minionIds`. The handler then matches and runs death handling a second time. Clearing after the loop comes too late. I want to remove each minion's instance id from `_minionIds` just before zeroing its health. I'll keep the final clear, and apply the same change to the other summon skill variant with this loop.

The fallback that spawns immediately tests `_eventName.IsNotEmpty()`. A non-empty name that the skeleton doesn't have still leads to waiting. `_summonEventData` being null covers both the empty name and the missing event. That assumes it is resolved from `_eventName` before execution, which I still need to confirm. Tests should check two things. First, each killed minion's die handling fires exactly once. Second, a bad event name makes the skill summon at once and clears `IsExecuting`.